Privilege checks in the options dialog call GetPrivilegeByGroup with a bare 5, and similar magic numbers appear across the action framework. Readers cannot tell which privilege a number gates, and mistyped numbers slip through. The checks should name the privilege they test.

In the options form, both frmOptions_Load and the save path pass the literal 5 to SystemPrivileges.GetPrivilegeByGroup. Load hides ugpbxFullTextSearch when the access level is plNone. Save only writes the auto-extract-text checkbox state when the level is not plNone. The comment on the save path says these must be the same check, so a hidden checkbox is never written. With a raw 5 in two places, nothing ties them together or says what 5 means. I am going to use the named group instead, (int)PrivilegeGroupEnum.pChangeDBSettings, cast to int because GetPrivilegeByGroup takes an int. I am not changing its signature, because other callers pass ints.

The behaviour must stay the same, so the enum member has to equal 5. I still need to confirm its value. The same sweep covers export, print, create-DB and import, which should resolve to 4, 1, 15 and 35. It also covers the public-folder security label numbers. Tests should pin each enum value to its old number and check that load and save still agree for a user whose level is plNone.